The test names in the host tests and the sync tests carry job numbers: J1 to J8 in one class, and J2, J9 and J10 in the other. The summaries also refer to "the jobs J1 to J8" and "J2's panel, J9 and J10". Those numbers point to a list that a reader of the tests doesn't have. J2 turns up in both classes for unrelated checks, and two sync tests share J10. The numbers should go, so that each test name and summary says in plain words what it checks. The behaviour under test should stay exactly as it is.

Today every test method in HostTests starts with a job tag. Examples are J1_StartWritesTheDefaultsAndReadsTheCfgFile and J8_ShutdownClosesThePanel. The class summary says the class covers "the jobs J1 to J8". SyncTests does the same. Its summary mentions "J2's panel, J9 and J10", and its methods are J2_BuildingThePanelLeavesTheBundlesOtherPrefabsActive, J9_SavingTheCfgReloadsItOnTheServerOnly and two methods both prefixed J10_. The descriptive part of each name already says what the test checks. The prefix only points at a numbering scheme that a reader can't look up from the tests.

The numbering also causes confusion of its own. J2 means the bundle load and settings reset in HostTests, but it means the panel build in SyncTests. J10 covers two different facts: that the server's values reach a client until it leaves, and that a client below the minimum version takes nothing. A reader who sees "J2" in a test runner can't tell which one failed, or why one tag spans two classes. Dropping the prefixes removes this ambiguity, and the names stay meaningful on their own.

I could renumber the jobs so they are unique, or add a comment that maps each number to a description. Both keep a scheme that means something only with the external list. The descriptive suffixes are already specific and unique within each class, so stripping the prefix is the smallest edit that leaves clean names. For SyncTests the summary needs rewording, not just trimming. It becomes "the panel, the cfg reload and the config sync in one hosted game", which names the same three concerns in words. For HostTests the summary simply becomes "The jobs, each through a run of the host in example/ with the player's commands".

I have to check that no two methods end up with the same name once the prefixes are gone. In SyncTests the two J10 methods have different suffixes, TheServersValuesReachAClientUntilItLeaves and AClientBelowTheServersMinimumVersionTakesNothing, so they stay distinct. In HostTests all eight suffixes differ. The method bodies, the Run helper, the c_lock constant and every assertion string stay the same, so test behaviour does not change. Xunit picks up methods by the [Fact] attribute, not by name, so renaming does not affect discovery.

Something outside these two classes might still refer to the old names. Possible places are a CI filter on fully qualified test names, a README that lists the jobs, or other comments with "J" numbers. I should search the project for "J1_" through "J10_" and for phrases like "J9" before I finish. Any such references probably need the same treatment. I won't assume they exist, though.

No new test is needed, because this is a pure rename. The check is that the suite builds and that all the same tests run and pass under their new names. It is also worth confirming that the test count in each class stays the same: eight in HostTests and four in SyncTests.